Two public methods carry misspelled names: the reporter's `ApllyDBStates` and the sensor provider's `GetSesnorByMacAndCode`. The typos make them hard to find by search and confusing to read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The service startup calls `reporter.ApllyDBStates()` after hooking up the posto motor. Inside the per-sensor loop, lineNo comes from `(i/32)+1` and code from `i%32`, and `sensorProv.GetSesnorByMacAndCode(mac, lineNo, code)` is called with them. Both names are typos. The logic is sound, so this is a rename only: `ApplyDBStates` and `GetSensorByMacAndCode`. I considered keeping the old names as forwarding aliases, but these are public library methods, and extra wrappers would just keep the typos alive.

Because the declarations change in the library, every call site has to change with them or the build fails. That covers this service file and the controller tests that use `GetSensorByMacAndCode`. Other callers probably exist, so I need to search the whole solution for both old spellings. Behaviour stays the same, so no new test is needed. The existing controller tests, once they use the new name, still check the state values and the null result for a missing sensor.